Cloning an EnemySettingData asset currently builds the copy with `new`. Unity does not support that for ScriptableObject and warns that it must be instantiated with ScriptableObject.CreateInstance. The clone should be a properly created instance that carries the same field values and still leaves the original asset untouched.

Right now Clone() in EnemySettingData uses `new EnemySettingData { ... }` with an object initializer. It copies TargetLostDistance, walkSpeed, runSpeed, the clips idle, walk, run and angry, and look. Because this is a ScriptableObject, Unity flags `new` and probably does not fully set up the native side of the object. The fix is to get the instance from CreateInstance<EnemySettingData>() and then assign each field. An object initializer cannot follow CreateInstance, so the assignments become separate statements.

I am not using Instantiate(this). That would copy every serialized field automatically. However, it would change the existing "field-by-field, add new fields here" contract, and it would not match the sibling Clone methods, which I am converting the same way. I will update the summary comment to say CreateInstance. A test should confirm the clone is a distinct object and has equal field values, that changing the clone does not touch the source, and that no `new`-instantiation warning is logged.